When the utility is launched with a profile-processing option but no profile name after it, it misbehaves instead of handling the missing argument cleanly. An option with no profile name should be treated as invalid and take the normal fallback path, not fail on a missing entry.

ParseProcessProfiles checks args.Length >= argumentIndex + 1 before looping from argumentIndex + 1. That check is always true, because the option itself sits at argumentIndex. So a bare option enters the block, the loop never runs, and ProfilesToActivate probably ends up empty. Later, the command-handling code reads data.ProfilesToActivate[0] and passes it to ActivateProfile. On an empty list that index throws instead of falling through to goto default.

I'm fixing both ends. The parse check becomes argumentIndex + 2, so the block runs only when at least one argument follows the option. At the use site I add a Count == 0 guard that goes to default. That way an empty list from any other path also degrades gracefully instead of throwing. The guard has to short-circuit before the index, so it comes first in the condition. A test should pin down that the option with no profile name takes the default path without an exception. It should also check that the option with a name still activates that profile.